Several test classes each carry their own private helper for opening a stage from the main pages. The copies have drifted apart: some swipe first, and they wait different amounts of time after tapping the stage. The stage-opening steps should be defined once, shared by all these tests and by future ones, so a change to the navigation or its timing is made in one place.

In this class, the private Enter taps mode + "/Level" + level, waits 1, taps the stage number and waits 2. Clear uses it, and so do the sound, menu and exit tests. The other test classes have near-copies: Open(level, stage) and OpenStage() both swipe left, wait 1, tap the Beginner level and stage, and then wait only 1. They also hard-code "Beginner". I plan to move this class's version onto the shared Play helper as a public Enter(mode, level, stage), next to Solution and LaunchAndClose. I will give it a doc comment and keep its exact body, then delete the private copies and call Play.Enter everywhere.

I am choosing this class's form, not the swiping one, because the tests here already swipe themselves where they need to, for example before entering Beginner 1-1 in the sound loop. A helper that always swipes would break those flows. Because the body is unchanged, nothing in this file behaves differently. The risk lies with callers of the old Open and OpenStage. Their swipe is no longer part of the helper, and their wait after the stage tap grows from 1 to 2. I still need to check whether those tests start on a page where the Beginner levels can be tapped, or whether they now need a swipe of their own. A test should confirm that each former caller still reaches the board, for example that drawing the solution clears the stage.